Schema validation of e-defter documents misses errors the schema itself defines: duplicate or dangling key values pass without complaint, and documents carrying standard xml: attributes may be rejected. Validation should enforce the full schema. Loading the embedded schema should also not leave its resource stream open.

The validation settings assign ValidationFlags = ReportValidationWarnings on its own. That replaces the XmlReaderSettings default, which is ProcessIdentityConstraints | AllowXmlAttributes, so key, keyref and unique constraints are skipped and xml:* attributes are no longer allowed without a declaration. The fix is to restore both default flags and keep warning reporting. I prefer naming all three flags over dropping the assignment, because warnings still need to reach the ValidationEventHandler. Separately, in Set() the stream from Kaynak.Ac("xsd/edefter.xsd") goes into XmlReader.Create, and the using only disposes the reader. Without CloseInput = true the underlying stream stays open, so I set it there.

Other validation paths in the project probably build their own settings, and I still need to check them for the same override. Tests should cover three cases. A document that violates an identity constraint in the schema, if the schema declares one, should now raise an error. A document with an xml:lang attribute should validate. Warnings should still be reported.